Each test Session is supposed to start like a freshly launched game, but the static state of staticMenu and staticVars leaks from one session to the next. Re-running the static constructor only restores fields that have initializers. A field assigned at runtime, such as the fullscreen flag the startup code now sets, keeps the previous test's value. Every static should be back to its first-initialised value, so menu tests stay independent of their order.

Right now the Session constructor calls TypeInitializer.Invoke on staticMenu and staticVars. That re-executes the static constructor, which only writes fields that have an initializer. A static with no initializer keeps whatever the last test left in it, and inicializadorGame is about to start writing staticMenu.fullscreen on startup. The reflection call also depends on TypeInitializer being non-null, and it re-runs any side effects in the constructor. So I'd rather take a snapshot than re-run code.

The plan is to let the runtime initialise the class exactly once with RuntimeHelpers.RunClassConstructor. The first time a field is seen, I record its value in a dictionary keyed by FieldInfo, and on every later session I write that value back. Consts and readonly fields are skipped: they can't change, and setting an init-only static is not something to rely on. Arrays get a shallow Clone both when stored and when restored, so a test that changes an element in place can't corrupt the snapshot. Other mutable reference types, such as lists, are not copied; if staticVars holds any, they probably need a look. A test should show that, for example, staticMenu.indexMenu and tipoPlay read their initial values in a new Session after an earlier session has changed them. I'll also document that Get accepts "parent/child" paths.